The demo component subscribes anonymous lambdas to NibiruListener's left and right stick events and never unsubscribes them. Once the object is destroyed, or the scene is reloaded, the static events keep stale handlers, which keep firing toasts and pile up. The handlers should be detached when the component goes away.

Right now the setup method adds two inline lambdas to NibiruListener.OnLeftStickChangedEvent and OnRightStickChangedEvent. Each one calls TaltetixFacade.Instance.Toast with the stick values. The events are static, and nothing removes the lambdas, so they outlive the MonoBehaviour. After a scene reload a second pair gets added and every stick move toasts twice. A lambda cannot be unsubscribed unless I keep a reference to it, since a fresh identical lambda is a different delegate. So I store each one in a System.Action<int, float, float> field while subscribing, using assignment inside the += so the bodies stay in place. Then OnDestroy subtracts both fields.

Subtracting a null field is harmless, which covers the case where the setup method never ran. The Demo and Test scripts get matching OnDestroy cleanup for FacadeListener.GetFreeGoldSuccessEvent. A test should check that destroying the object and then raising a stick event produces no toast, and that reloading the scene leaves exactly one handler per event.